When a registration's existing combos are loaded into the registration screens, values land in the wrong places. The type, discount and price a screen shows or copies for a combo do not match that combo. The screens read these rows by column position, so a registration's combos should come back laid out the same way as the combo lists, and every value should show and copy correctly.

PersonComColumns selects a registration's combos from tj_person_meal joined to tc_com and tc_com_type. It currently returns com_id, com_name, pay_price, discount, com_type_id, com_type_name, com_price and then the rest. Its comment says only PAY_PRICE and DISCOUNT are read by position the way ComColumns lays them out. That is not true: the registration screens read and copy the leading columns by position, on the assumption that they follow ComColumns. So rows from a registration give the screens the pay price where the type id should be, and so on. I could change the screens to look columns up by name, but that spreads the fix across every consumer. It is simpler to reorder the select so its leading columns follow ComColumns: com_id, com_name, com_type_id, discount, pay_price, com_price, com_type_name, then com_m_price. I also need to update the doc comment so it states the real contract.

The select list stays the same set of columns, only the order changes. Everything after com_m_price keeps its place, including the aliased 原价, 折扣 and 收费价格 copies, meal fields, is_pay, pym and ksname_id. The nvl default of 1 on discount stays. Any reader of this query that uses fixed indexes beyond those columns still needs a look. A test should load a registration with known combos and check that each leading position holds the same field that ComColumns puts there. It should cover a combo with a null discount and one with no matching tc_com row.